The melee PvP test matches a team and fights, but it never checks what the won fight does to the player's score. A broken score update after a melee win would pass unnoticed. The test should confirm that the melee window shows the raised score afterwards.

Today MeleeTeamIsMatchedAndFought goes into the melee, starts with incomplete suits, confirms the prompt, wins by auto, and waits until the MeleeFormationScene and MeleeFulingDualController are back. Then it closes the window and returns to the lobby. Nothing reads the score after the fight, so the server's win reward and the window's refresh go unchecked. The arena and robot tests are getting the same kind of after-fight check, so melee should match them.

After the controller comes back I re-fetch the instance and wait a few frames for m_curScoreLabel to read "170". That value should come from GameServer.txt's meleeWinScore. The label is private, so I read it through the test's Field helper, not a public member. I use RunFrames and not a plain assertion because the score reply probably arrives a frame or two after the scene is restored. The exact string pins down both the server's added score and the label's formatting. The check is sensitive to test order: if another test also wins a melee against the same fixture, the value would drift and would need a look.